When a unit is connected and the Set target is switched to firmware, the firmware image still can't be loaded and stored, because that work needs the unit disconnected. Choosing the firmware target should end the unit's connection and report it. That way the user can select an image and Set it without first disconnecting by hand.

Right now cmbSetTarget_SelectedIndexChanged only decides whether Set is usable. For firmware that depends on txtSelectFile being non-empty, and for the unit it depends on m_app.Status being Active. It never touches the connection. So a user who is still connected and picks firmware is left holding a live unit connection while trying to load and store an image, and that work is meant to happen with no unit connected. I'll call m_app.Disconnect() when firmware is chosen while the status is Active. I'll report it with showCompleted(AppCompletedCode.Success, 9) so txtStateSetting tells the user. I'll also note the rule in the summary comment. This need not come before settable is computed, since for firmware settable ignores the status, and switching back to the unit then sees the status as no longer Active.

A test should begin connected and select index 1. It should check that message 9 appears, then select and Set an image at a new baud rate. It should confirm the .bak file exists and that the image reloads with that baud rate. Last, it should switch back to index 0 and check that btnSetting is disabled.